In the scheduled download and sync configuration code, the variable that holds the existing tasks read back before appending new ones is called `current2`. That name does not say what it holds, and it is easy to confuse with `current`, the raw lookup result. Rename it so each method says plainly whether it holds the current downloads or the current syncs. Behaviour must stay exactly the same.

Both append methods do the same steps. They call FindScheduledDownloadsAsync or FindScheduledSyncsAsync to get `current`. They run SelectDownloadsAsync or SelectSyncsAsync on it to get `current2`. They copy that into a new List<ScheduledTaskItem>, add the new tasks, and save the whole list. The name `current2` hides the fact that it is the selected list of existing items. I'll use `currentDownloads` in the download method and `currentSyncs` in the sync method, matching the Select call each one comes from. I'll keep `current` as it is, because it really is the lookup result. The same kind of cleanup is being done elsewhere, where names like `flag` and `str` are being replaced with descriptive ones.

This is a rename of locals only. The await/ConfigureAwait calls, the list construction and the save stay as they are. The comments about a failed read giving an empty list, and about duplicates not being removed, stay true. I'm not fixing those behaviours here. The names are scoped to each method, so nothing else needs updating. Any existing tests should pass unchanged, because no tested behaviour moves.